When a data adapter has UpdateBatchSize set above one, I want adapter.Update to insert every added row, including a final partial batch, and to return the correct count of affected rows. Batched updates must write the same rows, in the same order, as unbatched ones.

The test class already covers command-builder parameter details, such as the Size of a parameter. Nothing checks what happens when the adapter groups rows into batches. With UpdateBatchSize at 3 and four new rows, the work splits into one full batch and one leftover row. A batching path that loses the remainder, counts affected rows wrongly, or reorders rows would go unnoticed. I am adding a test rather than changing the adapter here. Whether batched execution really chains the generated insert commands together still needs a look in the adapter and builder code.

The test fills a DataTable from "SELECT id, name FROM fruit" and lets a DB2CommandBuilder generate the commands. It adds rows with ids 1 through 4 and asserts that Update returns 4. It then reads the names back with group_concat, ordered by id, and expects "f1,f2,f3,f4". Reading the rows back checks both that all of them were written and that their values are correct, not just the count the adapter reports. The test assumes the fruit table is empty at the start, which depends on the fixture setup and should be confirmed.